The parameter names on two of our IDbContext extension helpers don't match what callers expect. QueryDataTable takes its timeout as `timeout`, so a caller who writes `commandTimeout:` gets a compile error. ExecuteNonQueryProcedure calls its transaction `dbTransaction`. Named arguments should read consistently, so these should become `commandTimeout` and `transaction`. Existing call sites, such as the Web_Bas_QueryACItem query that passes a 120-second timeout, must keep working.

QueryDataTable on IDbContext passes its arguments straight to IORMContextExtensions.QueryDataTable. If retainConnectionOpenAfterCommand is false, it closes the connection afterwards. ExecuteNonQueryProcedure calls dbConn.Execute with CommandType.StoredProcedure and returns the affected-row count. The behaviour of both is fine. The problem is only the names callers have to use with named arguments: `timeout` for the query's command timeout, and `dbTransaction` for the procedure's transaction. That is probably out of step with the ORM-style `commandTimeout` and `transaction` names used elsewhere. My plan is to rename the parameters in place and pass the renamed values through. Defaults, parameter order and what gets passed on stay exactly as they are.

Adding overloads that carry both names is the obvious alternative. With all these optional parameters, though, overloads would make calls ambiguous, so renaming is cleaner. Positional callers are unaffected. Named callers are the breaking case. The ACItem module's `timeout: 120` call needs to become `commandTimeout: 120`. I also still need to search the solution for any other `timeout:` calls to QueryDataTable and any `dbTransaction:` calls to ExecuteNonQueryProcedure. ExecuteNonQueryProcedure keeps `timeout` for now. The XML doc comments use `parameters` and don't list these names, so nothing there needs updating. A test should pin that a named `commandTimeout` value reaches the underlying command. It should also confirm that a transaction passed by name to ExecuteNonQueryProcedure is used.